The name box lets the user step through the path history with the Up and Down keys. If I move down the history and then lower the history limit ("記憶最大数") under "監視履歴" so that entries get trimmed, the next Up or Down press in the name box probably fails, because the history position still points past the end of the shortened list. Deleting a single history entry probably causes the same problem. After any shrinking of the history, browsing it from the name box should just work again. A regression test should cover the limit case.

The form keeps a history cursor, nPathIndex, which the name-box key handler probably uses to pick an entry from cmPath.Items. When the history limit is applied, entries from position nb onward are removed and nHistory is set to the new limit, but the cursor is left unchanged. The branch that deletes the selected entry with RemoveAt also leaves it unchanged. So after I press Down twice over three entries and then cut the limit to 1, the cursor probably still points at an entry that no longer exists. The next key press then indexes out of range.

I want to fix this where the list shrinks, not in the key handler, so the cursor is never left invalid for any reader. I could clamp it to the new last index. But resetting it to 0, the top of the history, is simpler and easier to predict. After a trim or a delete, the old position doesn't mean much anyway. So I reset nPathIndex to 0 in both places: right after the trimming loop in the limit handler, and right after the single-entry RemoveAt. When the limit is raised nothing is removed, and I only reset inside the branch that removes entries, so raising the limit leaves the cursor as it was.

The test should recreate the sequence exactly. It creates three temporary directories and puts each into history through btWatch_Click, called twice per path (probably start and then stop). It presses Down twice in tbName. Then it picks the "1" choice under "記憶最大数" in the "監視履歴" detail menu, closing the confirmation dialog with OK from an Application.Idle hook. It asserts that cmPath holds exactly one item, and then presses Up, which must not throw. Cleanup deletes the temporary directory and the ini file in all cases.